When a second database is opened in the same run, it still shows the vehicle catalogue and the frost and drainage stations loaded from the first one. Each open database should see only its own vehicles and stations, so that vehicles exported from one database can be imported into the next.

Today mVehicleList in VehiclePersistenceXML is Shared. The constructor fills it only when it is still Nothing, so only the first instance loads the catalogue from its persistence. Every later instance reuses that dictionary, even if its own persistence points at a different database. Frost_And_Drainage_Data has the same flaw: all of its caches are Shared fields. The tests work around this by clearing the fields with reflection through ForgetSharedData. I could reset the Shared fields whenever a database opens, but that keeps one hidden global and relies on every caller remembering to reset it.

Instead I am making mVehicleList an instance field. The existing Is Nothing check then just means "not yet loaded for this instance." I am also rewriting the comment to say that mVehiclesSchema stays Shared and that each load takes it again. The frost and drainage caches become instance fields in the same way. Once they are per instance, ForgetSharedData and its calls in the tests can go. A new test should export vehicles from one database and open a new database in the same run. It should then import the vehicles and check three things: the custom vehicle list holds only the import, there are no projects, and the drainage locations come from the new data only.